The third-party authentication step in the vehicle pass flow does not compile. `RequestAuthentication.CredentialType` and `AuthenticationResult.Status` are integers, but the pass info and result enum are typed enums. The project needs to build, and vehicles need to go through the external authentication check again.

The use case builds a `RequestAuthentication` from `passInfo` and sends it to `m_requestAuthenticationProxy`. It then compares `authResult.Status` with `EnumRequestAuthenticationResult.Pass`. `passInfo.CredentialType` is probably an `EnumCredentialType` now: the new controller adapter sets it to `EnumCredentialType.车牌`. The request DTO field and the result `Status` look like plain ints, likely so they serialize cleanly for the external service. Assigning an enum to an int and comparing an int with an enum are both compile errors in C#.

I could retype the DTO fields as enums. That would change the wire contract with the third party, so I'll cast instead, with `(int)` on both the assignment and the comparison. The cast is only correct if the enum's underlying values match what the external side expects, so that mapping still needs a check. A test should send a plate credential through the flow and confirm two things. First, the request carries the numeric credential type. Second, a non-Pass status produces the failure message and ends the flow.